Editing and selection in the grid go through two overlapping paths, and they disagree. The public `Editor`, `StartEditing` and `FinishEditing` members route through the cursor object, while painting and hit-testing already talk to the cell editor. `Clip` reads text from one notion of the selection and pastes into another, so copying and pasting back over the same selection can cover different cells. Each operation should have a single source of truth. A grid user should see `Clip` read and write the same cells, and the editor members should report and control the editor the grid actually shows.

Right now the `Selection` getter (inside its `Selection2 != null` guard) and the property below it, which collapses the range to its start cell, both call `Selection2.GetHighlight()`. The `Clip` getter builds its string from `GetReallyInternalSelection()` unless the grid is in ListBox mode. The `Clip` setter pastes into `Selection2.GetRealRange()`. Editing goes through `Cursor`: `Editor` gets and sets `Cursor.Editor`, `FinishEditing` calls `Cursor?.FinishEditing(cancel)`, and `StartEditing` ends in `Cursor.StartEditing(...)`. Other code already moves to `cellEditor` for editor kind, drop-button rects, `EditorControl` and `TryStartEdit`. If this file stays on `Cursor`, the grid keeps two owners of the active editor.

I'll point `Editor`, `FinishEditing` and `StartEditing` at `cellEditor.EditorControl`, `cellEditor.EndEdit(cancel)` and `cellEditor.BeginEdit(...)`. The `editorSettable` check and its exception stay as they are. `FinishEditing` keeps the null-conditional, so it still returns false when `cellEditor` is null. `StartEditing` keeps its gate on `IsCellSelected`, `IsCellFixed` or a selection equal to the range. For selection I'll use `Selection2.GetCurrentRange()` for the normalized `Selection` and for the start-cell property. Both halves of `Clip` get the same `Selection2.GetFullSelectionRange()`, which is probably the range spanning all selected cells; I still need to confirm that. The ListBox branch of the getter is unchanged. I'd rather have one selection accessor than keep the older helpers here, because two names let the copy range and the paste range drift apart again.

The start-cell property has no null guard on `Selection2`, unlike `Selection`. I'm leaving that as it is, but it needs a look. Any remaining callers of the old `Cursor` members and `Selection2` methods elsewhere also need checking.

Tests should cover these cases:
- Copying `Clip` and assigning it back lands on exactly the same cells.
- `Editor` returns the control shown during an edit.
- Setting `Editor` while not settable still throws.
- `FinishEditing` returns true only when an editor was active.
- `StartEditing` still refuses unselected, non-fixed cells.